In the multi-edit product popup, saving a change to only the minimum or maximum quantity is refused with "Quantity Unchanged!", so the new threshold never reaches the server. Any change to quantity, minimum or maximum should be saved. Only a truly unchanged item should be refused.

The EditMultiple constructor keeps the starting quantity in QuantityUpdate and fills MinQty and MaxQty from the product's Minimum and Maximum. SaveItem_Clicked then compares only QuantityUpdate against Quantity.Text. If they match, it shows "Quantity Unchanged!" and goes no further. So an edit that touches only the min or max fields is treated as no edit at all. I'll record the starting MinQty and MaxQty text in the constructor the same way, in two new fields. The guard will fire only when all three values still equal their starting text. I'm comparing text, not parsed numbers, to match how quantity is already checked. One probable side effect: a field stepped away and back again counts as unchanged.

The error message still names only quantity. Rewording it is a separate concern that I'm leaving alone for now. For tests, the existing EditMultiple test becomes a theory over the tap sequence. One case taps only SumMin, and it should get the success popup and a saved minimum one higher. The quantity and maximum should stay as they were. The mixed sequence should still save all three values.